The template import routine, which reads a CSV into a gateway template group, is hard to follow because of its variable names. The group is called `str`, the file dialog is called `path` (easily confused with `Path`), and the split fields are called `equals`. The first field is `a`, the model key is `severity`, and the value from the "id" row is `serialNumber`. The file-transfer loop also builds a buffer that looks unused. I want the code to say what it means so that future fixes to the import are less error-prone. Imports and file sends must behave exactly as they do now.

The import starts by copying `sign.saveTempToGateway` into `str`. If that setting is empty, it falls back to "templates" and writes that back to the setting. Every later lookup into `_Project_Gateway._dictionary_Device` is keyed by that value, so it is really the group name. The `OpenFileDialog` is named `path`, which sits right next to calls to `Path.GetFileName` and `Path.GetFullPath`. Then each line is stripped of quotes and split on commas into `equals`. The first field is `a`. The string built from field 2, an underscore and field 1 is `severity`, but the Chinese comment beside it says it is the device name from the modbus profile, used to tell models of the same device apart. The last field of an "id" row is called `serialNumber`, yet it only gets passed into `Create_projct_Device` as the device parameter. None of these names match what the values are.

I plan to rename them to `groupName`, `dialog`, `fields`, `id`, `dataName` and `devicePara`. This is the same kind of cleanup the forwarding-scheme code is getting, where `loop` becomes `devId` because that is what it is compared against. I am deliberately not restructuring anything. The existing comments describe behaviour I want to keep byte for byte. That includes removing the old entry before parsing, so a failed import leaves no template of that name. It also includes splitting on every comma after dropping quotes, skipping rows shorter than 12 fields, and aborting on a non-numeric first field. Changing any of that belongs in its own change with its own review. Mixing it into a rename would hide it.

The rename has to be complete. `groupName` is declared before the `try`, and the `catch` block uses it too to discard the partly built template. So the catch must switch names along with everything else, or the code won't compile. The comparison then reads `id == "id"`, which looks odd but is exactly the old `a == "id"` test. The unused `out int b` from `int.TryParse` stays as it is. The ten-element array passed to `Add_Gateway_device_para` must keep its order: the `dataName` first, then fields 3 through 11.

In the transfer loop, each packet iteration allocates a 19-byte `HeartInfo` and copies the first 11 bytes of `buff` into it. As far as I can tell, nothing in the loop body reads it afterwards. I'll confirm there is no later reference before dropping it. One subtle point is that the `Array.Copy` would throw if `buff` were shorter than 11 bytes. Removing it removes that throw. I expect `buff` is always the longer frame buffer, but I'll check how it is built so the removal doesn't hide a sizing problem that used to surface here.

Nothing outside this file should need to change for the import, because all the names involved are locals. The dictionary keys, the template names and the strings shown to the user stay the same. That includes the "Import template failed" message and the `template_already_exists` prompt, which still starts with the group name.

A test should import a CSV that has an "id" row and several numeric data rows into an empty group. It should then check the resulting template: the key is the file name up to its first dot plus ".csv", the device parameter is the last field of the id row, and each parameter array keeps the same order as before. It should also pin down the failure paths. Cancelling the overwrite prompt leaves the existing template intact. A data row with a non-numeric first field removes the template and reports the line number. A non-empty line with fewer than three fields throws and also discards the template. A separate run of a multi-packet file send should check that the packets produced are unchanged.